Several test classes each carry their own copy of the code that launches the start program (play.dll) on the test's data folder with scripted commands and reads back what it prints. Small lookups, such as an animator's state or a Text's contents, are also redefined per class. This duplication should go, so that new tests can launch the program the same way without pasting it again.

Right now BootTests.StartProgramShowsTheMainMenu builds its own ProcessStartInfo for "dotnet" with play.dll and --data. It redirects stdin and stdout, writes the command script, closes stdin, reads all output and waits for exit. MenuTests has a private Start doing exactly the same thing. MenuTests and LinkTests also each define an animator-state helper, St in one and State in the other, and LinkTests has a Txt helper. Keeping these in step by hand is fragile.

I'll move the launcher into the shared GameTest base as a protected instance method, since it needs the per-test data folder. The Animator-state and Text lookups go there as protected statics. LinkTests' State name would be confusing next to MenuTests' existing State property for the game state, so the base helper gets a distinct name. GameTest then needs the Process and ProcessStartInfo aliases and UnityEngine.UI, and BootTests can drop System.Diagnostics and System.IO. Behaviour must stay identical: the existing assertions on "state Menu/Normal" and the Options text should keep passing unchanged.